The account feature flags do not match the account settings they stand for. The download-source-file permission is gated on a "source file viewing" feature rather than the download feature, and the limit and location checks use loosely named flags. Each permission setting should be gated by the feature that matches its own setting, so an account's enabled features decide which limits count.

The method checks a series of permission values and returns true as soon as one is set and its account feature is on. Each check except the annotation-sharing one is guarded by accountFeatures.HasFeature with a flag. AllowDownloadSourceFile is guarded by SourceFileViewing, which is a different capability. IpAddressesMax, DocumentLimit, OpenLimit, LocationRestrictions and LocationPermits are guarded by short names (IpAddresses, DocumentLimits, OpenLimits, Location, LocationPermits) that do not follow the "...Enabled" naming of the account settings. The AccountFeature enum is being renamed so each member matches its setting: GetAccountFeatures now maps VideoEnabled, ThumbnailScalingEnabled, WvImageSlicingEnabled and UseFloatingForms. So this file has to point at the matching members: AllowDownloadSourceFile, IPAddressLimitEnabled, DocumentLimitEnabled, ContentOpenLimitEnabled, LocationRestrictionsEnabled and LocationPermitsEnabled.

I am only swapping the flags in the guards. The sentinel tests (-1 and empty string) and the order of the checks stay as they are. The old names are probably gone or being retired, so any other code that still uses them needs a look. Separately, callers of the AccountProduct constructor need updating because its feature and policy-level parameters swap places. A test should pin down two things. A download-enabled account with AllowDownloadSourceFile true reports true, and the same account without that feature does not. Each limit should count only when its matching feature is set.